When an extra-life slot grows a second time, its growth stages after the first flash by or are skipped, and the full-grow glow barely shows. Every regrowth should play each stage and the glow just as the first growth does.

In UpdateIdle, a stage ends when the active animation's numLoops reaches 1. The code then either finishes the full-grow effect (stage 4) or switches to getActiveAnimation + 5. Afterwards it always clears animationArray[1].numLoops, whatever stage just ended. So stages 2, 3 and 4 keep numLoops at 1 after the first growth. On a later growth those stages count as already done the moment they become active, so they are cut short, and stage 4 ends the glow almost at once.

The fix is to clear the loop count of the animation that actually finished. I have to read the index before the branch, because SetActiveAnimation changes getActiveAnimation. Clearing it first also covers the stage 4 path, which takes the other branch. I could reset counts inside SetActiveAnimation instead, but that touches every caller; a local reset is narrower. A test should grow one slot twice and check that each of stages 1 to 4 stays active for a good number of frames. It should also check that the glow lasts, and that the slot ends on animation 5 with isGrowing false.